In the frequency-range dialog, picking a different model type or frequency range has no effect. Pressing OK after choosing another range still answers OK, as if nothing changed. The dialog should notice the user's actual selection, so a changed range is reported differently from an unchanged one.

The form already has cbB_ModelType_SelectedIndexChanged and cbB_FreqRange_SelectedIndexChanged, but InitializeComponent never subscribes them to the combos. So neither runs when the user picks something, and indexForFreqRang keeps whatever value the form started with. btnOK_Click then probably sees the stored range and answers OK. I'll wire both SelectedIndexChanged events in the designer code. Any selection the form makes itself while loading will now also fire these handlers. I need to check that indexForBand is set before the range combo's selection changes.

Wiring alone isn't enough. The range handler stores cbB_FreqRange.SelectedIndex, which is a position in the combo's own items, not a column of TAB_MODELTYPE. The list evidently doesn't line up with the table's columns: stored column 3 is 400–420MHz, while listed item 0 is 400–470MHz. So the handler should look up SelectedItem in TAB_MODELTYPE[indexForBand] with Array.IndexOf. That returns -1 for a null or missing item, and btnOK_Click still needs a look for how it treats that. The test should keep "unchanged gives OK" and add: stored index 3, user picks item 0, OK gives Cancel.